Two file helpers misbehave. When a relative file name contains a subfolder, such as `x\y.xml`, and the file already exists, the numbered alternative lands directly in the base folder as `y1.xml`. It should land beside the original, as `x\y1.xml`, which the existing folder-resolution test already expects from its sibling helper.

Separately, `RenameFile` deletes an existing target before copying. If the copy then fails, the old target is gone and the error is swallowed. An existing target should be replaced only once the copy has succeeded.

In the four places that build an indexed name under `FileExistsAction.AddIndex`, the code takes `Path.GetFileNameWithoutExtension(FileName)`, appends the counter `n` and the extension, then combines the result with `folderPath` or `folder`. `GetFileNameWithoutExtension` drops any directory portion, so `x\y.xml` becomes `y1.xml` in the base folder instead of `x\y1.xml`. Using `Path.ChangeExtension(FileName, null)` keeps the relative directory and strips only the extension. The counter and extension are then appended as before, and `Path.Combine` puts the result under the right subfolder.

A plain name without a directory behaves the same as before. A name with no extension gets the number appended and an empty extension. The loops and `File.Exists` checks stay as they are. I fix all four copies so `GetFileNameInFolder` and `GetFullPath` agree. A test should assert that `GetFullPath(folder, @"x\y.xml", FileExistsAction.AddIndex)` returns `folder\x\y1.xml` once `x\y.xml` exists, alongside the existing assertion for `GetFileNameInFolder`.

For `RenameFile`, the doc comment says any existing target is removed first. That is probably what passing `true` to `GetFileName` for the destination does; I should confirm it in that method. It is followed by a non-overwriting `File.Copy`. If the copy throws, the catch swallows it and the target is already lost. Instead, I resolve the destination with `false` and let `File.Copy` overwrite. The replacement then happens only as part of a successful copy, and a failed copy leaves both source and target untouched.

If the copy succeeds but `File.Delete(source)` fails, both files remain. That failure is swallowed, as before. I update the summary comment to match the new behaviour.